In the variants screen (Job 11, A045/A09), a new variant should be entered the way a user actually does it: by typing its price and name straight into the insert row's cells and pressing Enter to save it, with the price read using the comma. The loose-item unit cell is filled in by the program and must not accept typing. Today this path is not checked, and which cells accept typing is not settled. That matters because the grid is the only place where variants are entered.

The current test for Varianti_NuovaVarianteSalvataEEliminata writes "DOPPIO" and "0,50" straight into the Value of ColDENOMINAZIONE and ColPPOS on the last row, then clicks column 13, the INS button. That skips everything a user goes through. It never checks whether a cell enters edit mode when it becomes current, whether the typed text reaches the cell, or whether Enter in the editing control saves the row. It also never checks that ColUDMAARTICOLOSFUSO refuses typing, and that cell is meant to be filled only by the program.

On the form side, in A045_AnagraficheVarianti, both the listed rows and the "INS" insert row are built with Rows.Add, and nothing there decides editability per cell. I want to set that decision explicitly for each row as it is added. I will clear ReadOnly on the row, because a read-only row overrides its cells, and then mark every cell ReadOnly. The cells meant for typing then have to be opened again on their own. Whether that happens elsewhere, or whether the ReadOnly flags on the columns interact with this, still needs a look. I choose per-cell flags over column flags so that the insert row and the listed rows stay independent.

The test should behave the way a user does. First it makes row 0's ColUDMAARTICOLOSFUSO current and asserts the grid is not in edit mode. Next it makes the insert row's ColPPOS current, asserts edit mode and types "0,50" into EditingControl. It then does the same with ColDENOMINAZIONE and "DOPPIO". Finally it raises OnKeyUp with Keys.Enter on the editing control and reads _lblInfo. The existing checks stay in place: an unnamed variant is not saved and the listed row is deleted.